The monitoring mode the configuration tool writes out uses the wrong spelling. Choosing Off, Continuous or Manual in the monitoring settings stores "Off", "Continuous" or "Manual", capitalised, while the configuration expects the lowercase values "off", "continuous" and "manual". The saved mode may then not be recognised when the configuration is applied. The stored value should match the expected lowercase spelling. The on-screen labels and all current behaviour should stay as they are: which checkboxes are disabled, when suspension switches on, and when fault removal is cleared.

The view model keeps a `_selectedMode` of type `MonitorMode`. When that selection changes, it writes `_selectedMode.Mode.ToString()` into `_monitoringOptions.Mode`. So the stored text is exactly the name of the `MonitoringMode` enum member. Today those members are `Off`, `Continuous` and `Manual`, so the capitalised names end up in the configuration. The rest of the class only compares the mode against those members. Off disables LET and SLM monitoring. Anything other than Continuous clears `SuspendMonitoring` and `EnableRemoveLetFaults`. Manual with a monitor switched off clears the matching remove-faults flag. Continuous with a monitor switched on sets `SuspendMonitoring`.

The mismatch comes from `ToString()` returning the identifier itself. I could fix that at the write site with `ToLowerInvariant()`, a switch that maps each member to a string, or a serialization attribute on the enum. Each of these puts a translation step between the enum and the stored value. That step probably also has to be undone wherever the mode is read back and parsed. The neighbouring view models take a simpler route. AGC already writes `selectedAgcMode.Mode.ToString()` and is moving to members named `disabled`, `quiet`, `noisy` and `manual`. LED brightness is moving to `local`, `master` and `sensor`. Renaming the `MonitoringMode` members to `off`, `continuous` and `manual` keeps this class consistent with them. It also means the enum name and the stored text cannot drift apart.

Inside this file the rename is mechanical. It touches every comparison in the `SelectedMode` setter, the LET and SLM monitoring setters, the `SuspendMonitoringOptions` and `ManualMonitoringOptions` getters, and the list that builds the three `MonitorMode` entries. The display names come from `Strings.MonitorMode_OffLabel` and its siblings, so what the user sees does not change. The "use system setting" rule keeps working by member identity: it sets `UseSystemSetting` when the original mode was off and a different selection is made.

The enum declaration itself is in another file and has to be renamed there. Any other code that names these members will stop compiling until it is updated, which is useful because the compiler finds them. Bindings or markup that refer to the members by name would not be caught that way and still need a look. So does anything that parses a stored mode back into the enum. If that parsing is case-sensitive, configurations already saved as "Continuous" may fail to load or fall back to a default. I should check whether loading uses a case-insensitive parse before relying on it.

Lowercase enum members break normal C# naming style, and analyzers may flag them. I accept that because the enum's job is to mirror the configuration's vocabulary. The same trade-off is being made for AGC and LED.

A test should confirm that choosing each mode stores "off", "continuous" and "manual" exactly. It should also pin down that behaviour is unchanged after the rename:
- choosing off clears both monitoring flags;
- switching LET or SLM on in continuous mode turns suspension on;
- in manual mode, switching a monitor off clears its remove-faults option;
- `SuspendMonitoringOptions` and `ManualMonitoringOptions` are true only in their own modes, and only with at least one monitor enabled.